The ByteArray buffer type that every serializable structure reads from and writes to lives under the QUADETOR.Types namespace, away from the structures that depend on it. It should belong to QUADETOR.Structures, so the structure classes and their shared buffer type sit in one namespace. The change must be purely a move, leaving every wire format exactly as it is.

NovMeasMinMax, like some of the other structure classes, overrides fromByteArray and toByteArray with signatures that name QUADETOR.Types.ByteArray fully qualified. Once the type moves to QUADETOR.Structures, those overrides must name the new location, or they no longer match the base declarations and will not compile. In this file, that means the parameter of fromByteArray and both the return type and the local constructed in toByteArray. Files that wrote the short form Types.ByteArray from inside QUADETOR.Structures.* should become Structures.ByteArray. I am deliberately not touching QUADETOR.Types.QUADETORTime, which the SmyzTime code still reaches through Types.

This is a pure rename, so no behaviour should change. The 8-byte length check, the two u32 reads cast to Int32, and the writes cast back to UInt32 all stay as they are. I still need to look at callers outside the structure classes, and at any using directives, for leftover references. A test should round-trip NovMeasMinMax, including values above Int32.MaxValue, and get identical bytes back. Beyond that, a clean build of the whole solution is the real check.